When a product has an ICMS base reduction, the ICMS base stored on the item comes out wrong. It is replaced by a running total (CalcPorCfopIcms) instead of the base computed in the current call. The ST base has the same problem with CalcPorCfopSt. Items with no ST MVA percent also get an ST base. Each item should carry its own computed bases, so that invoice totals and per-item tax values are correct.

Right now, for a product flagged IcmsDentro or IcmsFora with a non-zero PercReduc, baseIcms is overwritten with CalcPorCfopIcms. That looks like an accumulator across items per CFOP, not this item's reduced base. Likewise baseSubst becomes CalcPorCfopSt whenever SubTrib, apurar and non-service hold. So each item inherits an aggregate, and any later summing probably double-counts. The reduced baseIcms and the clamped baseSubst are already computed earlier in this call, so the fix is to keep those values, not to rework the accumulators. With no reduction, pv.ICMSBASE still applies as before. I also require PercAliqSubtrib to be non-zero before keeping an ST base, so products without an MVA percent get zero.

I still need to check whether anything relies on the per-item base equalling CalcPorCfopIcms or CalcPorCfopSt, such as totals built later from these fields. Tests should cover three cases. A product with PercReduc > 0 should keep its reduced base, and two such items must not show cumulative values. An ST product with PercAliqSubtrib zero should get baseSubst zero. An ST product with a non-zero MVA should keep its clamped base.